The pool's TakeOne and Available code in the GALDETRO.Pooling namespace is harder to read than it needs to be. A local named gameObject shadows the component's own gameObject, so "gameObject.gameObject" appears. Available also uses a redundant ternary. Tidy these without changing behavior.

Available currently evaluates "alwaysAvailable ? true : recyclableObjects.Count > 0". That is just a logical OR, so writing it as alwaysAvailable || recyclableObjects.Count > 0 gives the same truth table and reads directly. In TakeOne, the last element of recyclableObjects is stored in a local called gameObject. That hides the inherited gameObject property and leads to the confusing "gameObject.gameObject.SetActive(true)". Renaming the local to recyclableObject makes it clear that the list holds components and that the activation goes through the component's own gameObject.

This is a pure readability change. Taking from the end, RemoveAt on the last index, activating, and then calling GetComponent<T> all keep the same order and meaning. The comment noting that a missing component returns null after the object has already left the list still applies as written. Existing pool tests should pass unchanged. One check is worthwhile: with alwaysAvailable false and an empty list, Available should still be false.